The Execute method of the catalog-by-name activity wraps its whole body in an extra pair of braces that serves no purpose. It adds a level of indentation and makes a reader look for a scope reason that does not exist. The method should read as a plain flat body, with behaviour exactly unchanged.

Right now Execute opens a bare block right after the method brace. Inside it, it reads ConnectionString, PlatformType, PathToPlatform and CatalogName from the CodeActivityContext and returns OneC_Plugin.Work.OneC.get_catalog_by_name with them. The block declares nothing that needs its own scope, and the method has no other statements, so the braces only push everything one indent deeper. I'm dropping the inner braces and outdenting the body. I'm keeping the existing comments as they are, because they carry real warnings. Arguments must be read from the context on every run. The four string arguments must be passed in the worker's order, since a swap would still compile.

Nothing else depends on this scope, so no other code has to change. Behaviour is identical: the same reads, the same argument order, the same return value. An existing test, if there is one, that runs the activity with known inputs and checks that get_catalog_by_name receives them in that order is enough. A pure reformatting like this needs no new test.